The FOG HystemExtran7 sources are full of stale or duplicated using directives. This file imports FOG.Project.Utilities twice, once at file scope and again inside the namespace. The clutter causes compiler warnings and hides the real dependencies. The imports should be cleaned up without changing behaviour.

This file imports FOG.Project.Utilities twice. One copy sits in the top-level using block next to FOG.Project.SpecificObjects.Parameters and FOG.Project.Simulation. The other sits in the using block inside the FOG.Project.HystemExtran7.SpecificObjects.Parameters.ModelGeneration namespace. It looks like both copies are leftovers, and nothing in the file probably needs types from that namespace. Other FOG.Project.* imports such as Utils, Extensions and Nds look just as stale in many of the sibling HystemExtran7 files, so I'm cleaning those up in the same pass.

I could keep one of the two copies. But if the namespace isn't referenced at all, dropping both is cleaner. Before I do, I still need to check that no type in this file resolves only through FOG.Project.Utilities. If one does, one import has to stay. I'm leaving the other imports alone, including FOG.Project.GUI and Properties.

There is no runtime behaviour to test. The check is that the project builds with no new errors and no ambiguous-reference problems. Any "unnecessary using" warnings for these lines should be gone.